The fluon generator scripts call math helpers such as Sin, Cos, Sqr, LnA, Abs, SqrtA and PhiAlways bare, through a static import, and also import Lanralor.Dependz.PixelEvaluators, which they appear not to need. A reader cannot tell where these helpers come from. The newer scripts write MathLib.X explicitly, and these generators should read the same way. Every output value must stay exactly as it is now.

In this generator, ProcessCodomainIteration builds a from a sine of m1[0] plus the real part of the square of (y[0], y[1]). It builds b from LnA of m1[1] plus the absolute value of 2·y[0]·y[1]. It builds c from a sine of m1[2], plus 2·y[2], plus the SqrtA modulus. All of these helpers resolve through `using static Got.Libraries.MathLib`. Nothing in the body seems to use the PixelEvaluators import, so I intend to drop it, and it has to compile without it. I will prefix each helper with MathLib so its origin is plain and the file matches new scripts such as the LnA domain projector and color reducer. I could instead remove the static import, but I am leaving it for now so any other bare calls in the file still compile.

The sibling generators, including the Cos/LnA, PhiAlways and Sin variants, need the same edit. I still need to confirm that the bare name MathLib resolves in each file, probably through a `using Got.Libraries;` near the top, because the static import alone does not bring the type name into scope. The arithmetic must not move: operand order, the Abs placement and the factor of 2 all stay as they are. A test should compile the scripts and check that the a, b, c values for fixed x, y and m1 are identical to today's.